The transport toolbar handler in the main form carries a meaningless designer-default name, toolStripButton21_Click. Other handlers and properties carry similarly leftover or misleading names. All of these should read by what they do. The UI tests should keep driving the transport buttons once the names change.

All transport buttons on the main form share one click handler. This covers begin, play, play all, pause, stop, end and go-to-cursor. The handler reads each button's Tag as a TypesOfPlayerState byte and calls ChangePlayerState. Its name, toolStripButton21_Click, says nothing about that job. I'm renaming it to toolStripButtonPlay_Click. It stays a single shared handler because the Tag dispatch already covers every button, and splitting it per button would only duplicate that logic. The designer wiring for every transport button has to point at the new name. The same tidy-up covers other leftover names: the Assembly-prefixed properties on ProjectPropertiesBox, GetEventTrackId, aWaveFormName, and the Paint and FormClosing handlers.

The output tests call the handler by name through Ui.Click, so it is a string lookup. Nothing fails to compile if the name goes stale; the tests just break when they run. Both call sites need the new string. The same applies to the Ui helper that names GetEventTrack. The tests should still confirm that GoEnd and GoBegin move the player position, and that Play from 1.7 runs as before.